The main menu loads an island as its backdrop, and that backdrop behaves like a live game. While the menu is open, the auto-save writes over the last real save. That includes a pixel-mode save when pixel mode is chosen. Timers keep running and a rewarded chest can appear. Continuing a pixel game also fails to come back to the pixel island at the saved position. Sitting in the menu should leave every save untouched, and Continue should return the player to the exact island and spot they left.

Right now SaveMainData and SaveTrashData bail out only when SaveController.CurrentSlot is below zero. Once the menu has booted with a slot chosen, nothing stops them from writing. The menu's backdrop island has the same player, pets and weather objects as a game, so its state ends up in the slot. MyPlayer already has an inMenu flag, but SceneLoadManager sets it to false after every island load, including the menu's own island. I'll have SceneLoadManager set inMenu to whether SceneMenu.instance exists. PanelMenu.Hide clears it when the player actually leaves the menu, and NewGame clears it too so a fresh game saves. The pet timers' Save needs the same guard. The rewarded chest probably needs checking in its own code as well.

The second fault is in the saved region. SceneIsland.instance.Region carries the pixel suffix, for example "Island_1-Low", and that string is stored in playerRegion as it is. The scene loaders add the suffix themselves when loading, so a stored suffix probably gets doubled and the island lookup misses. I'd rather strip "-Low" when saving than teach every loader to tolerate both forms, so the stored region stays mode-neutral. Existing saves that already hold the suffix are an edge case I'll leave for now.

Tests will create a normal HARD save and a pixel save at (3, 1, 4). The harness has to reset QualityManager.isLow between boots. One test boots into the menu, runs past five minutes, asserts that no chest is shown, and switches to pixel type. It then asserts that the data-Low files are byte-identical. Another continues the pixel game and checks that the next scene is "Island_1-Low", that the panels are active and that the position is restored.